Editing an existing label (etiqueta) does not load that label. The query that fetches it breaks whenever a label is being modified. Loading the label list and opening a label for edit should return the matching row from the labels table, so the label form works.

In the label search method, when `modificacion` is true I build the filter by adding "AND Id = {0}" to `_lswhr` and then prefixing "WHERE ". That produces "WHERE AND Id = …", which is invalid. The table name passed to `getSelectQueryBusquedaGrid` is also just "ETQ", and that probably does not resolve to any real table. Elsewhere the helper is called with a bare table name (plus optional hint), bare column list and a filter that already starts with WHERE. So the fix here is to drop the leading AND and pass the fully qualified `EnvioEstadoCuenta.dbo.TBL_Etiquetas`. I keep joining `_lswhr` with an empty separator, because this path has only one condition. If more conditions are added later, each would need its own AND.

The sibling data class is being aligned to the same helper contract: no SELECT/FROM/WHERE keywords in the pieces, and the argument order fixed. The new FrmEtiquetas form relies on this method's "Datos" result. A test should check that a modification with a given id returns just that label, and that the non-modification path returns the full list.